The EmptyMembersTests class holds two tests that do not fit it. One covers the rewarded video on the home screen and the other covers the double reward after a career win. To drive those flows they invoke private ad callbacks by reflection. They also rely on a coin amount from configuration and on a frame in which the engine logs an error for a button that is not yet in the scene. These tests are brittle and off-topic for the class. I want them removed, along with anything that only they use, so that the class keeps to its own subject.

Right now the class has a reflection helper, `Call`, that looks up an instance method by name with public and non-public binding flags and invokes it. Only two tests use it. `RewardedVideoOnTheHomeScreenPaysItsConfiguredCoins` boots, shows the top bar by hand, and checks that `OnFreeCashClicked` offers nothing. It then fakes the network's `AdCloseFinish` through the private `VideoAdStateHandler` and expects the popup to pay exactly 50 soft currency. `DoubleRewardAfterACareerWinRaisesCashAndGoldAndNoPaymentGoesBelowZero` sets the panel's private `newRewards` field and calls the private `OnDoubleRewardAdCallback`. It runs the collect click through `Invoke` and one `EngineLoop.Step()`, and then it checks the currency totals and that `SubtractCurrency` refuses an overdraft.

Both tests depend on a lot of internal detail. Their correctness rests on private method names and a private field name. They also depend on the configured `video_reward_coins` staying at 50, and on the top bar needing a manual `Show(false)` because the menu's slide-in isn't reached. The second test even accepts, in a comment, that the engine logs an error because the double-reward button isn't in the scene. Neither test has anything to do with the empty-member behaviour that the rest of the class checks, such as the medal handling around `WinFinal`.

I'm removing them rather than rewriting them here. Moving them to a new test class would keep the same reflection and timing coupling. Repairing them in place would still leave ad and currency flows in the wrong class. Taking them out is the smaller and clearer step. If those flows are worth covering, that belongs in its own focused suite.

With `Call` gone, I need to check what becomes unused. `BindingFlags`, and possibly the `System.Reflection` using, might now be dead. `List<ItemListData>`, `AdState`, `VideoAdRewardPopup` and `PostMatchPanel` may also be referenced only by these tests. `WinFinal` and the remaining tests could still use reflection, so I'll look before dropping any using directive. I won't assume either way. `Boot()` stays, since the remaining tests still rely on it.

There is nothing new to pin down. The point is that the remaining tests in the class still compile and pass unchanged, and that `Boot()` still brings the host up within its `Run(3000)` limit. The build must not leave unused-import warnings that are treated as errors. If the overdraft check on `SubtractCurrency` matters on its own, it probably deserves a plain test elsewhere that doesn't go through the ad callbacks.